The session-tracking code in the VDA plugin monitor can crash or misbehave when a session was never prepared, or its preparation entry is already gone. The code then looks up that entry and fails. The shared session lists are also read without their locks while other threads change them. Missing entries should count as "not consumed", and reads of the shared lists should be consistent so the monitor keeps running.

Right now the check before RemovePreparationTime uses the preparedSessions indexer directly. If PrepareSession was never called for that sessionId, or the entry has already been removed, it throws KeyNotFoundException, and it reads the dictionary outside its lock. I'll take the preparedSessions lock, use TryGetValue, and compute a local consumed flag that is true only when the entry exists and isConsumed is true. I'll call RemovePreparationTime after the lock is released, so I don't hold it while doing that call.

The DesktopReady path searches allTimings twice with Find, again without the lock, even though AddSession and RemoveSession change the list under it. The second search is pointless, and it can disagree with the first if the list changes in between. I'll do one Find inside lock (allTimings) and test the stored timings for null. Only the lookup needs the lock. Later work on the returned object stays outside it, as it is now.

Tests should cover a session that ends without ever being prepared (no exception, no removal), a prepared and consumed session (preparation time removed), and DesktopReady for a session missing from allTimings.